Menu command IDs are hard-coded hex numbers scattered across the command classes (0x2100 for the configure-menu-items command, 0x0400, 0x0500, and a 0x2000 base for dynamic items). They can silently drift from the package command table, and then the menu items stop responding. The command classes should use named IDs from one shared place.

Right now the configure-menu-items command builds its CommandID from PackageGuids.guidAIStudioPackageCmdSet and a bare 0x2100. The comment already admits that the menu item stays inert if this number does not match the command table. The editor context menu class has the same pattern with 0x0400 for cancel and 0x0500 for send-to-chat. It also keeps a private DynamicCommandIdStart of 0x2000 for the items it numbers by position. So each number is defined once in the command table and again by hand in C#, with nothing to keep the two in step.

I'll use PackageIds constants next to PackageGuids. That gives ConfigureMenuItemsCommandId, CancelGenerationCommandId, SendToChatCommandId and DynamicCommandIdStart, and I'll drop the private constant. I still need to confirm that PackageIds carries exactly the values the code used before. If it is generated from the command table, I also need to confirm DynamicCommandIdStart is present there.

One edge case is overlap. Dynamic IDs start at 0x2000 and grow by index, so enough enabled items would reach 0x2100. That overlap already exists today and still needs a look. A test should check that each named ID resolves to the same number as before and that each menu item still runs its command.